The Help menu's Contents item and the Check PropNET item have no test coverage. Each should open its page through the program's browser-launching routine, and Contents should also leave a help.html file in the common folder. Both paths need checking on Mono, where no browser is really launched, so that a regression in either menu item shows up.

These two menu items, ContentsToolStripMenuItem and CheckPropNETToolStripMenuItem, probably both go through Form1.ShowInWebBrowser, and Contents probably writes help.html under CommonFolder first. On Mono nothing handles an address or file opener, so Process.Start(String) throws a Win32Exception. I can't watch a browser open, but that failure is usable. If the stack trace shows Process.Start being called from ShowInWebBrowser, the menu item took the intended path. Mocking the launcher would be another way, but that means changing production code just for tests, and the real exception already gives the evidence.

The test saves a station, starts the program, and clicks each item inside Run. It catches every exception so one failure doesn't hide the other. Then it closes the program. It checks that exactly two errors occurred and that each is a Win32Exception whose trace matches the Process.Start/ShowInWebBrowser frames. It also checks that help.html exists and that Unexpected stays empty. Matching on the stack trace depends on how Mono formats frames, so I'll keep the pattern loose apart from those two frames.